In MoreGamesForEnd, two names mislead readers. The static counter called `number` actually counts every Awake across instances, and the dictionary called `ratingDictionary` holds link data, not ratings. Both should say what they hold, so the parity logic and the URL handling read correctly.

In MoreGamesForEnd, the static `number` is incremented in every Awake and never reset. Start then checks whether it is even to choose between `alternateItemNumber` and `originalItemNumber`. A bare `number` reads like an item index, which makes the parity check hard to follow next to `itemNumber`. Renaming it `awakeCount` matches the existing comment about counting every Awake. The behaviour must stay exactly the same: same increment, same `% 2 == 0` test, same static lifetime across scenes. `ratingDictionary` becomes `linkDictionary`, since the same pattern in GetSplashLink holds CanshowCustomPopup and the Game/Image URL keys.

The dictionary field is private per class, so each file renames it on its own. I apply the same rename in the sibling script with `changeIconTimer` and in GetSplashLink so they stay consistent. `number` is public static, so I still need to search the project for outside references to `MoreGamesForEnd.number` and update them, or compilation breaks. GamePlay's `story` becomes `c4Code` in the same sweep. No test changes are expected. A check should confirm that instance alternation and the parsed PlayerPrefs values are unchanged.